The test classes each carry their own copy of the helper that builds the example vessel and starts the module in flight. SwitchTests hardcodes the rail axis and offset, while TrackingTests takes them as parameters. I want one shared way to get a started module, so the copies cannot drift apart.

At present SwitchTests has a private static StartedModule with no arguments. It calls Host.BuildVessel with a rail axis of (1, 0, 0) and an offset of 0.5, then calls OnStart(StartState.Flying). TrackingTests has a near-identical private helper that accepts the axis and offset. Two copies of the setup mean any change to how a module is started, such as a different StartState, has to be made in both places. The Run static class already holds shared test plumbing like Ticks, so it is the natural home for one parameterized StartedModule. I'll keep the parameterized signature because TrackingTests needs varying axes and offsets. SwitchTests will pass (1, 0, 0) and 0.5 explicitly instead of keeping a zero-argument overload.

Run will need a using for UnityEngine so it can take a Vector3. Every call site in both classes then moves to Run.StartedModule with the same arguments as today. Behaviour is unchanged, so the existing tests are the check, and no new test is needed. They should pass as before.